When a service task is acknowledged as successfully completed, the instrument's counter is not always updated. Which counter gets reset depends on the name the task goes by. The repository only reacts to one name per task, but the maintenance schedule and the application's pages use other names for the same job, such as HEPAFilterReplacement or PipettorHeadService. Acknowledging under those names leaves the last-service date and the usage counter untouched. The instrument then keeps reporting service as due. Any name the schedule or pages use for a task should record today's date and reset its counter.

Today the repository picks the counter to reset by switching on serviceTaskInfo.ServiceTask, and only when the counter row exists and the service is completed. Each case matches a single enum value: HEPAFilter, PinchValve, PipettorHead, VacuumFilter, X, Y and Z. The same jobs also appear as other ServiceTask members. For the HEPA filter these are HepaFilterChange and HEPAFilterReplacement. For the vacuum filter they are VacuumFilterChange and ReplaceVacuumFilter, and there are PinchValveService, PipettorHeadService and XAxis/YAxis/ZAxis. An acknowledgement saved under any of these matches no case, so HEPAFilterLastService or PipettorHeadLastService keeps its old date and PCounter is never zeroed.

I could map the alias names to one canonical value before the switch, or at the point where the schedule and pages build the ServiceTaskInfo. That would mean touching every caller, and the mapping would be easy to miss in the next one. Stacking the extra values as fall-through cases next to the existing ones keeps the decision in the one place that already owns it. The behaviour per task stays as it is: filters only get a date, the pinch valve and pipettor head get a date and a counter reset, and the axes only reset a counter. I'll also extend the comment so it says a task goes by several names.

In the service tests I'll acknowledge the HEPA filter under HEPAFilterReplacement, the name its page uses. For the pipettor head I'll take the task the schedule from GetScheduleServiceTask actually returns for PipettorHeadService. Before acknowledging I'll build up P-axis usage. The test should pin down that both last-service dates land on today, since the repository stamps DateTime.Now at save and not the supplied date. It should also check that the P usage count reads 0 right after the acknowledgement, and 1 after a further 100-step move, so counting resumes from zero and the counter isn't stuck.